When the app starts with no network, the share message, the leave-reminder notification text and the interstitial interval come out empty. This happens even though the last server reply was saved. The saved reply stores these values under KshrMsgiOS, KReminMsg and KMInterInterval, and offline start should read them under those keywords so users still get the right texts and ad pacing.

In APIScript, each setting is first read from DatabaseScript under its own database key. Only when that read returns an empty string does the code look it up in RootObject.data with GetValue and cache the result. For three settings, the keyword passed to GetValue does not match the one in the data: "KshareMsgiOS", "KLocalNotiLeaveMsg" and "KMarketInterInterval". The data uses KshrMsgiOS, KReminMsg and KMInterInterval. Offline, the data probably comes from the stored KDefaultDB reply, so those lookups find nothing. The empty value then gets cached as well. The fix is to use the keywords the data actually carries, which also match the DatabaseKey names. I could add fallbacks to the old spellings, but nothing suggests the data ever used them.

For a test, I seed KDefaultDB with a reply holding those three keywords plus the bundle and version entries the start path needs. I set internet reachability to NotReachable and add the bundle ID to the installed packages. After Start I wait for IsAPILoad, then assert that shareMsgiOS, LocalNotiLeaveMsg and InterstitialShowIntervalInSec hold the saved values. Other GetValue keywords probably deserve a similar check.